The shared-student counting and restoring methods on Course are hard to read. A local in CountSharedStudents is literally called var, which clashes with C#'s var keyword. In CopySharedStudents, the parameter and locals have meaningless names like VarString, varC and varR, and one local only copies the parameter. I want these renamed to say what they hold, with behaviour left exactly as it is.

CountSharedStudents keeps a running int named var. That compiles, because var is only a contextual keyword, but it reads like a type declaration. I'm renaming it to shared, since it counts how many of this course's students FindStudent locates in the other course. CopySharedStudents takes VarString and copies it into numbers for no reason. It then splits on a one-element "#" array called varR into varC. I'm calling the parameter counts, splitting it directly, and naming the array separator and the result pieces. I'm not restructuring anything else, such as using Split with a char overload or TryParse. The doc comments promise that empty pieces are dropped and that a non-number makes Convert.ToInt32 throw, and those should stay true unchanged.

Renaming the parameter could break callers that pass it by name, so I still need to search the project for "VarString:". Edge cases are unchanged: a self-comparison adds 0, duplicates count once per appearance, and "0##3" yields 0 and 3. Existing tests for these cases should pass untouched. A test that "0#3#1" appends 0, 3 and 1 would pin down the restore path.